The password reveal button stops working after a password field is unloaded and loaded again, for example when a tab, page or popup is switched away from and then back to. Pressing and holding reveal should keep showing the password however many times the field has been unloaded and reloaded. It should also never fire twice per press.

Today the Loaded handler looks up PART_Reveal in the template. It returns early if the button already has a reveal owner. Otherwise it sets the owner, hooks IsPressedDescriptor.AddValueChanged with the static RevealButtonPressedChanged, and subscribes to PasswordChanged. The guard is meant to stop duplicate subscriptions across repeated loads. But the descriptor subscription holds the button strongly, so it has to be dropped on Unloaded or the button leaks. Once it is dropped, the owner guard stops the next Loaded from hooking it up again, and reveal goes dead. Removing the owner check would fix that, but it would stack PasswordChanged handlers and re-set the owner on every load.

So I split the two concerns. On each Loaded I call RemoveValueChanged and then AddValueChanged on the button. That leaves exactly one subscription, whether or not an Unloaded came first. The owner check now guards only SetRevealOwner and the PasswordChanged lambda, which stay one-time. A new Unloaded handler finds PART_Reveal again and removes the descriptor handler. If the template is missing or has no such part, both handlers do nothing. A test should load, unload and reload the control, then check that pressing reveal fills RevealedText exactly once.